The PDF content parser and page renderer look up indirect objects by number through a method on the document called `ggf`. The name says nothing about what it does: it takes an object number and returns that object as a dictionary. Readers must look up the method to follow any of the resource, XObject, color space, font, graphics state, soft mask or form field lookups that depend on it. The method should have a name that says what it returns, and every call site should use it. Parsing and rendering must not change.

Everywhere the parser needs to follow an indirect reference, it does the same thing. It parses the object number out of a reference string, using PdfUtil.TryParseReference, PdfUtil.ParseReference, or a split on space (and usually newline) plus PdfUtil.TryParseInt. It then calls `document.ggf(objectNumber)` and gets a PdfDictionary back. That covers page resources, resources inherited from a /Parent chain, the XObject dictionary and each XObject in it, color spaces, fonts, ExtGState entries, and the small ResolveDictionary helper. The renderer uses the same call for transparency groups, soft masks and a widget's parent field. It reaches it through both a local document `d` and `this.ObjectStore`, which is probably the same document type, though I still need to confirm that.

The name is the only problem. The behaviour is fine. `ggf` tells a reader nothing, and the method sits at the centre of nearly every resource lookup. So anyone tracing why a font or image is missing has to keep jumping to its definition. Renaming it to GetDictionary states the contract at each call site: give it an object number and get that object back as a dictionary.

I am considering two other approaches. One keeps `ggf` as a thin wrapper that forwards to the new name, so nothing else has to change at once. Both callers are internal partial classes, so there is probably no outside consumer to protect, and two names for one lookup would only spread the confusion. The other approach goes further. Almost every call site repeats the parse-then-lookup pattern, so I could fold it into ResolveDictionary or a similar helper. That is tempting, but the call sites differ in small ways. Some use TryParseReference and fall back to an inline dictionary. Some call ParseReference outright. Some split on space and newline, and one splits only on spaces. Merging them would quietly change which inputs are accepted, so I am keeping this a pure rename. Other odd names nearby, such as `e.hrm.hnh` and `this.ina`, also stay as they are.

Because only the name changes, every lookup should behave exactly as before. Arguments, return values and null handling all stay the same. The XObject loop still skips an entry when the lookup returns null. The /Parent walk in the resource search still stops when the parent dictionary has no /Parent entry. The ExtGState path still builds a PdfDictionary straight from an inline value before it ever reaches the lookup. I want to avoid touching any of that logic while editing these lines.

Besides every call in this file and the matching calls in the renderer, the method declaration has to be renamed too. It probably sits on PdfDocument or whatever type ObjectStore is. Other parts of the project may also call `ggf`, so I need a project-wide search before I finish. Any caller I miss will fail to compile rather than misbehave, which makes the search easy to check.

For testing, the build is the main check: a successful compile proves that no call site still refers to the old name. I would then run the existing parsing and rendering tests unchanged and expect identical results. If the lookup has no direct test yet, a small one would help. It should load a document, ask for a known object number, and check that the returned dictionary holds the expected keys. It should also fix the current result for a number that does not exist, so later refactors cannot silently change it.